When a caller sets a column-order delegate for table scripts, the scripter only uses it as a switch. It then writes columns in its own fixed order and never asks the delegate. The order the caller supplies should be the one that ends up in the scripted table.

Today, when ReorderTableColumns is non-null, the scripter calls ReorderColumns(obj, obj2). The comment there says plainly that the delegate itself is never invoked and that a fixed order is applied. So a caller who supplies an ordering gets the same output as one who supplies any non-null delegate. Inside ReorderColumns, orderedColumns is built before the column rows are resorted. The natural place to hand control to the caller is right after that list is built, by passing it through ReorderTableColumns and using what comes back for the resort. That keeps the existing fixed order as the input the delegate starts from. It is better than replacing the whole routine, because a delegate that returns its input unchanged reproduces today's behaviour.

The guard stays the same, so the delegate is only called when it is set. The comment at the call site also needs to say that the delegate's order is the one written. I should still check what the rest of the routine does if the delegate returns a list with missing or unknown column names; it probably assumes the same set of names. A test should pin down that a delegate which reverses the list yields the reversed column order in the scripted table.